Several shell journeys behave wrongly or go untested. If the player is offline and tries to buy embers, the purchase still goes to the app store. It should instead show a "No Internet" prompt saying the store cannot be reached without an internet connection, and leave the store alone. In the rating popup, a wrong age-gate answer leaves the popup open. It should close the popup and return to the intro without opening the store page or marking the app as rated. The main menu's More Apps showing on a first visit has no test. Each of these needs a journey test so it stays fixed.

Today a purchase in Store checks only whether the product exists and whether it is still purchasable, then calls AppStore.Purchase. With no connection, the player gets whatever the app store does offline and never a clear message. The rating popup has a similar gap. RateThisAppView's rate button shows a leaving age gate and subscribes only to Succeeded. A failed answer therefore has no handler, and the popup just sits there. I plan to add one more branch to the store, after the purchasable check: if LandanoInternetReachability reports no connection, show the internet-unreachable dialog and skip the app-store call. For the rating popup, I will stop depending on the gate's success event. Instead the view reacts when it regains focus after the gate and hands off to CustomRateThisAppView.OnReturnFromRateThisAppAgeGate. That handler opens the store page on a pass and closes the popup either way.

Closing from a handler that runs after a dialog has already gone could leave FlowManager with nothing beneath to close to. So CLOSE should act only when more than one view is open, and otherwise do nothing. That is the edge case that would quietly break the intro underneath.

In these shell tests, J04 sets reachability to NotReachable and buys the medium pack from the ember store after a passing age gate. It then checks for DIALOG_PROMPT with the "No Internet" title and message, and that no log line starts with "Log: Store:". J07 raises the rating popup directly on a fresh session. It resets StorePage, makes the network reachable and saves two rating chances. It then taps rate and fails the gate, and expects INTRO, the "RATE_THIS_APP --CLOSE-->" flow log, no store page opened, and IsAppRated false. J08 goes from the treetop to the main menu while reachable. It expects the MoreApps anchor to appear and a "CACHE MoreApps" request to reach the ad network.

Because purchases now depend on reachability, existing store tests that buy things must set the network reachable explicitly, or they will hit the new dialog. That also probably applies to any payoff tests that reach the rating flow.